When region fields are calculated and displayed, a region enclosed by another boundary can lose its pixels to the enclosing region wherever the blurred mask values tie. The plotted picture should show enclosed regions in their own colour, not their encloser's. It should match the painting order used by Display Using Regions.

The loop that builds smoothedRegions walks every pixel and hands it to boundary myb only when bf[x, y] is strictly greater than the best value recorded so far in blendedRegions. On a tie, the earlier boundary index keeps the pixel. Where an enclosed region and its encloser both blur to the same value, for example a saturated interior, the encloser, which probably comes earlier, wins. The enclosed region then vanishes from the smoothed display. Display Using Regions paints in index order, so a later boundary overwrites an earlier one. Changing the comparison to >= makes ties go to the later index, which matches that painting order without any separate tie-break logic. The comment needs to describe the new rule.

Ties at zero now also go to the last boundary. That probably matters little, but it is worth a look. The sibling averaging and compartmentalise loops are also being fixed so their blocks reach the last whole block. The display test should use an enclosing scene with a small cell size and iterations. It should assert the enclosed red, blue and lime pixels and white at the corners and edges.